The key handlers in the remote UI client's main form cast `e.KeyValue` to `int` before forwarding it to the remote surface. That cast does nothing and only clutters the code. Drop it so the handlers read cleanly, and keep key forwarding exactly as it is today.

In `MainForm_KeyUp`, and in the key-down handler above it, the key is sent with `remotedSurface.SendKeyDown((int)e.KeyValue)` and `SendKeyUp((int)e.KeyValue)`. `KeyEventArgs.KeyValue` is already an `int`, so the cast changes nothing. I remove it at both call sites. This is part of a wider sweep of redundant casts across the projects: boxed ints, `(ZWClass)this`, `(object)this` and the like.

I am not touching `KeyCode` or `KeyData`, because those are `Keys` enums and would need a real conversion. The value passed stays identical, and so does `e.Handled = true` in both handlers. If `SendKeyDown` or `SendKeyUp` had an overload taking another numeric type, dropping the cast could change which one is chosen. I probably need to confirm they take `int`. No new test is needed beyond a build. An existing check that key presses reach the remote surface should keep passing.